The Wave3D effect-cube updaters for layout groups and sequence items are out of step with the layout command API. ModifyLayoutGroupPropertyCommand now takes one fewer argument. The updaters also cannot be built straight from a layout and the canvas configuration. They need to compile again and be constructible from those two objects.

Right now GroupEffectCubeResizeHandleUpdater only holds a private layoutGroup field and overrides UpdatePosition. When it records a resize, it calls ModifyLayoutGroupPropertyCommand with the layout ID, the group ID, the model, a scale vector, a translation vector and then seven trailing nulls. The command's signature has since lost one trailing parameter, so that call no longer matches. I drop one null and keep scale in the first vector slot and translation in the second. The sibling GroupEffectCubeUpdater calls for position and rotation need the same trim.

The class also needs a constructor that takes a Layout, an IWaveCanvasConfiguration and a stickyVector. It passes configuration.Editors.CommandManager and SelectionManager to the base. That lets callers build it from the canvas configuration and not pass managers around one by one. The other updaters get matching constructors. Pulling the managers from the configuration, and not keeping a separate copy, keeps them on the same instances the editors use. Any code that creates these updaters probably still needs a look so it uses the new constructors. A test should check that a resize records a command whose scale and translation land in the intended slots.